The USN-tracking constructor in Daldalio.Adaxes.Adsi reaches the shared event bus by a partly qualified name, EventBus.EventBus.Instance. That name may not resolve to the utilities event bus. Object-modified and object-moved notifications must reach the utilities event bus singleton, or the change tracking silently stops.

Today the constructor records LastResetTime, reads the highest committed USNs and then subscribes OnObjectModified and OnObjectMoved through EventBus.EventBus.Instance. The leading "EventBus" is resolved by C# lookup. That lookup walks outward from Daldalio.Adaxes.Adsi and also checks the file's using directives. It takes the first match it finds. If anything named EventBus can be found along that path before Daldalio.Adaxes.Utils.EventBus, the reference becomes ambiguous or binds to the wrong thing. That is probably what is happening now, or it is likely as neighbouring code grows.

I will spell out Daldalio.Adaxes.Utils.EventBus.EventBus.Instance in full. This is the smallest change and keeps behaviour the same. A using alias or a global:: prefix would also work, but they add noise for a single call site. ObjectModifiedEvent and ObjectMovedEvent are still written unqualified, so I need to check that they bind to the intended types. I also need to check whether any other reference to EventBus in this class, such as one used when unsubscribing, has the same exposure. The tests should confirm that the project builds and that a modify or move event published on the utilities bus still reaches OnObjectModified and OnObjectMoved.